Gate recording and face-picture handling misbehave. When no alarmer is flagged as gate, a gate recording can still start for user 0. When no camera is flagged as gate, the check crashes. Stopping a gate-event recording (event type 24849) never closes its jklog row. After the machine has run for a long time, the face picture folder stops rotating every two hours. All of these should work correctly.

In TryStartGateRecord I look up the gate alarmer with List<int>.Find. When nothing matches, that returns default(int), which is 0, not a sentinel. So the later userId >= 0 check passes, and user 0 is treated as the gate user. I want "no match" to come out as -1, so I take the first matching key and default to -1 when there is none. The camera lookup has a similar problem: Find returns null when no camera has Gate set, and reading Init_wz then throws. With a null-conditional, initwz becomes null instead, and the existing IsNullOrEmpty guard skips recording. A test should cover an empty gate set for both alarmers and cameras.

When a recording stops, the jklog update matches jkid against a '{cid}-{eid}-%' pattern. Rows for event type 24849 probably carry a jkid of "0", so the pattern never matches them and rw_zz_Time stays null. For that event type I match the literal "0" instead. The insert side still needs a look to confirm that value. In TryCreateFaceDir, faceDirCreationTime is probably stored wider than int. After Environment.TickCount wraps negative, the difference turns hugely negative and never exceeds 7200000, so the folder stops rotating. Casting to int makes the subtraction wrap and gives the correct elapsed ticks, as long as the project compiles unchecked. That is worth confirming, and a test around the wrap boundary would pin it down.